The network contract tests keep a dedicated round-trip check for WelcomeField, with its field, unit and drop-item data. The data-driven contract coverage already exercises the same types. This one-off test and its serialization helper should be dropped so the suite stays lean and easy to maintain.

Right now NetworkContractTests has a private RoundTrip helper. It serializes a value through a TypeModel into a MemoryStream, rewinds the stream and deserializes it back. A single Fact fills a WelcomeField using Contracts.Fill, asserts that field and me are non-null and that dropItems has exactly two entries, and then compares the result of a round trip through RuntimeTypeModel.Create() using Contracts.Equal. The class also exposes ContractTypes, which enumerates types from WelcomeField's assembly. That is probably what feeds the generic contract tests, and WelcomeField is in that assembly, so it is probably covered there already.

I'm removing both the Fact and RoundTrip instead of rewriting the Fact, because nothing else in the file should depend on the helper. I still need to check that no remaining test calls RoundTrip. The exact-count assertion on dropItems ties the test to how Contracts.Fill happens to populate collections, which makes it brittle. ContractTypes stays untouched, and no new test is needed.